The sample session report used in tests is built by hand in two places: once in the uploader test and again in the server command tests. Each copy is a long constructor call with the same values. If the shape of SessionUploadRequest changes, both copies must be edited in step, or they drift apart. The tests should use one sample report from one place, so that every test uploads the same data and there is only one place to update.

Today TheUploaderPostsTheReportAndReturnsTheServerRecord and the Upload helper in ServerCommandTests each build a SessionUploadRequest inline. Both use the same arguments: "level 1", "com.example.game", Android 14, Pixel 8, Adreno 740, one FPS metric key, one snapshot, one frame-time sample, a MetricSet with fps.avg at 59.25, and a trailing null. The duplication is the whole problem. The record has many positional arguments, so any change to it means editing both copies, and a mismatch between them would go unnoticed.

I'll move the construction into a static Request() method on SessionUploadTests, with a short comment saying it is a one-sample report as SessionReportBuilder builds it. It has to be internal static so ServerCommandTests can call SessionUploadTests.Request() from the same test assembly. A separate fixture class is another option, but it seems heavier than needed for one factory, and SessionUploadTests is where the uploader payload is already tested. The method returns a fresh instance on every call, so no test can change data that another test uses. The assertions stay the same. They still have to pass unchanged, which checks that the shared sample matches what both inline copies built before.